The page-scrolling routine uses local names that say nothing true about what the variables hold. The random delay before reading the list is called `position`. The delays before and after clicking to the next page are called `depth` and `row`. The "Go to next page" button is held in `childElement`. Anyone reading or debugging the pagination flow has to work out from context that these are wait times in seconds and a button. I want the names to state what they are, so the waiting and paging steps read plainly. Behaviour must stay exactly as it is.

In this loop, when scrolling is not stopped, the code draws a random number between `Session.Cfg.IntervalListMin` and `Session.Cfg.IntervalListMax`. It passes that number to `ShowWaiting` and then delays by that many seconds times 1000. Later it looks up the "Go to next page" button. If the button exists, it waits a random number of seconds from the next-page interval, returns if `Session.IsProcessing` is false, logs the page, scrolls the button into view and clicks it. Then it waits again using the same interval. The values are all seconds of waiting, but their names are `position`, `depth` and `row`, and the button is `childElement`. These look like leftover generic names, and they make the code read as if it were dealing with layout or table indices.

The fix is a pure rename. The list delay becomes `waitSeconds`. The button becomes `nextPageButton`. The two next-page delays become `waitBeforeClick` and `waitAfterClick`, which separates the two draws that otherwise look identical. I could pull the repeated "random number, show waiting, delay" pattern into a helper. That would change structure and touch the `index` markers that appear to track progress, so I keep this to names only.

The thing to watch is scope. All the names are locals inside nested blocks. The button is declared before `if (count >= 1)` and used within it, so renaming every use in that block is enough. I need to check that none of the new names clash with another local or field in the enclosing method. The `index` assignments, selectors, log text and the check on `Session.IsProcessing` stay untouched. The related detail-scraping code gets the same kind of cleanup, for example `errorNoData` becomes `message` and `telValue` becomes `photoElement`, so the two files read the same way.

No behaviour changes, so there is nothing new to assert. A build confirms every reference was renamed. Any existing pagination test should still pass: it should show two waits from the next-page interval around a single click.